The app does not react when an NFC tag is scanned. Android does not offer the app as a handler for discovered tags, so users cannot launch or resume RCLiPoLog by tapping a battery's NFC tag. We want a tag tap to bring up the app.

Today MainActivity is registered only as the main launcher, with LaunchMode set to SingleTop and a set of ConfigurationChanges. Nothing tells Android that the activity handles NFC, so when a tag is discovered the system never routes it here. The most direct fix is to declare an intent filter on the activity for NfcAdapter.ActionTagDiscovered with the default category. I am choosing TAG_DISCOVERED rather than the NDEF or TECH variants because the tags may not carry NDEF data, and a tech filter would need a separate XML resource. TAG_DISCOVERED is the lowest-priority dispatch, though, so another app that filters on NDEF could claim the tag first.

Because the activity is SingleTop, a tag scanned while the app is already in front probably arrives through OnNewIntent rather than OnCreate. That path, and reading the tag out of the intent extras, still need checking or adding. The manifest probably also needs the NFC permission, and the usings need to cover Android.Nfc. A test should check that scanning a tag with the app closed starts it, and that scanning with it open delivers the intent without creating a second activity instance.